The job-building code that queues update jobs for committed tasks still compares entity fields against enum values cast to int, even though those fields (sync status, file type, aux data type, transfer action) are becoming enum-typed. The int casts no longer fit the model and may stop compiling. Comparisons should use the enums directly so the filters and the priority rule keep behaving as before.

Today the method takes tasks from the repository that have DoCommit set and a SyncStatus equal to (int)TaskSyncState.InProgress, ordered by Timestamp. For each task it marks the job High priority when any file is audio, or has audio or EditorInkFile aux data, and its Action is not None. All of these comparisons cast the enum to int because the model fields used to be ints. The model fields are probably being retyped to their enums, as the same cleanup elsewhere suggests (ProcessingFileAction, FileSyncAction, CommentSyncAction, TaskSyncStatus). Once that happens, comparing an enum field to an int is at best clumsy and may not compile, so I drop the casts.

The logic must not change. AuxFileData?.Type can be null, and lifted equality against an enum is still false when it is null, just as it was with int. The repository query goes through Where, so I should check that the store or provider maps the enum column the same way, which probably belongs to the model change. A test should pin down that InProgress tasks with DoCommit are picked up in timestamp order, that a file with null aux data does not throw, and that audio or ink files with action None stay Low priority.